Several components give wrong results in ordinary cases, and the tests do not catch them. A loxodrome short enough to give only one point should give no curve and no error. Roof and medial-axis regions in one branch should not depend on the branch before them. With "Up" false, tree radius should scale each tree separately. Points in a scalar field should stay at least the sum of their radii apart, both on the surface and in the volume. A hex grid along X on an upright sheet should lie on that sheet. Each fix needs a regression test.

Each of these behaviours needs a test that fails today and passes once the component is corrected. The tests run each component through Jobs.Run or RunTree and check the outputs. I am not checking internals here. These fixes are mostly in other files, and I still need to look at each one. Here I write down exactly what each fix must guarantee.

For the loxodrome, 0.1 turns at 8 points a turn gives one point. A curve through a single point is probably what fails now, either with an error or with a degenerate curve. I test both LoxodromeComponent and LoxodromePipedComponent with a Theory, because the piped variant probably shares the point generation and could fail the same way. The test asserts that there are no errors and that the first output item is null. That pins the wanted result as an empty output, not a warning and not a zero-length curve.

For the roof regions, the symptom is state that carries over between branches. A huge 1000 by 600 rectangle in branch 0 must not change how branch 1 groups its small 10 by 6 rectangle with the 2 by 2 hole inside it. If a tolerance or a containment test is derived from the previous branch's size, the hole might split off as a separate region. The check is on the data paths of the "Roof" output: exactly {0;0} and {1;0}, so one region per branch. I find the output by name, not by index. That way the test covers both RegionToMAT and the obsolete automatic roof component, whose output orders may differ.

For TreeRadiusTop with "Up" false, I concatenate two copies of the existing tree, the second moved 20 in Y. If the root scaling uses a global maximum instead of one per tree, the second tree's values come out wrong. The expected output follows the single-tree test's values: the tip is 0.5 raised to 1/2.35, and some entries are 0 as the existing test already expects. I use the same ToleranceComparer. The second tree's values follow the same order as the first tree's. Where they differ, it is only in the entries that are zeroed, and I should confirm it against the component's output order before fixing the numbers.

For PointField, the radius is 2 everywhere, so no two points may be closer than 4, the sum of two radii. The current spacing probably checks a single radius, or the on-surface and volume paths differ. I run both "On Surface" values on a meshed box. I also assert more than five points, so an empty or near-empty result cannot pass trivially. The minimum-distance check matches the style of the existing neighbouring test, with a 1e-9 slack.

For HexGrid, I extend the existing test. A sheet in the world YZ plane, 10 by 10, with Vector 1,0,0 should give points with X equal to 0. One point should be at (0,5,5), the sheet's centre. This pins the frame that is built from the vector when the vector is parallel to the sheet normal's axis. That is probably where the grid currently lands off the sheet. No other code in this file needs to change beyond these added cases.